On first run, the startup code copies FairyDb.xml into the user's local application data folder. The variable that holds that folder is called docAdminFolder, which suggests a documents or admin location. The name should say what the folder really is, so the code doesn't mislead readers. Behaviour must stay exactly the same.

When Settings.Default.IsFirstExecution is true, the code sets it to false and saves the settings through SettingManager.SalvaImpostazioni. It then reads Environment.SpecialFolder.LocalApplicationData into a variable named docAdminFolder and joins that with Path.DirectorySeparatorChar and "FairyDB.xml" to build targetPath. If the target file does not exist and a local FairyDb.xml does, it copies that file there. The name docAdminFolder hints at a documents or admin directory, and that could lead someone to look for the database in the wrong place. I'm renaming it to localAppDataFolder so the name matches the special folder it holds.

This is a rename only. The path construction, the existence checks and the copy all stay the same, including the difference in case between "FairyDB.xml" and "FairyDb.xml". I'm leaving that for a separate change. The variable is local, so no other code depends on its name, although it's worth checking whether any comments or docs mention the old name. No new test is needed beyond confirming the build passes and that first-run copying still happens.